The accounts tests drive the FA client against a stub billing side whose managers both return null, so they never check that the FA client works when given the billing client the application really supplies. The new-client voucher test also saves the client's miscellaneous details before the account copy step, and builds its voucher lines with -1 in the second account field. That setup is not what the application does, so a pass proves little. The tests should use the real billing client, save the company name after the copy, and post vouchers the way a user would.

Both tests build the FA data manager the same way today. They call `new FaClientInterface(lClient, lClient, new NoBilling())`. `NoBilling` is a private class nested in the test class. It implements `iBillingClientInterface` from `sellaVex.Library`, and its `DataMgr` and `ReportMgr` both return null. The comment on it says these jobs do not use billing. If anything in the FA client does reach for billing, though, it gets a null and the test fails for a reason unrelated to accounts. A pass with the stub also does not show that the FA client works when paired with the billing client the application actually provides.

My plan is to drop the stub and pass `new BillingClientInterface(lClient, lClient)`, the same two-client form that `FaClientInterface` takes. That type comes from `sellaVex.Forms`, so the using line changes from `sellaVex.Library` to `sellaVex.Forms`. I still need to check whether anything else in the file relies on `sellaVex.Library`. I prefer the real object to a stub that returns empty managers, because a better stub would still test a pairing the application never makes.

The second test sets up a new client, makes it current, and saves a `Fa_Cly_Misc` named "ACCOUNTS CLIENT" through `FaMiscSave` before it creates the master group and accounts. After that it copies the accounts to the client with `FaClyAccSave`. That copy step probably writes its own miscellaneous row using the client's name. If so, the earlier save is overwritten, or sits beside a second row, and later checks on the company name read the wrong value. I will move the misc save to after `FaClyAccSave` and after the `lCash` lookup, and note in the comment that it goes over the row the copy made. It keeps `SetCustId(lFile.Cust_Id, 1)`, so it still targets the same client and year.

The voucher lines currently pass -1 as the fifth argument of `Fa_Cly_Tran_Othr`, next to the account code. A real posting probably fills that field with an account too, and the ledger or report side may key on it. I will pass `lCash.Acc_Code` and `lBank.Acc_Code` there, matching the fourth argument on each line. I should confirm what that parameter means before I settle on repeating the same account. The debit and credit of 400 still balance either way.

No other file changes along with this one. Server or manager code may need to accept the real billing client or handle the copy-created misc row, and those parts need their own look. Within this file, `lFa` is declared the same way in both tests, so both declarations must change together. The narrations test does not touch the misc record or vouchers, so only its constructor line changes. The unique tag from a new Guid still keeps repeated runs from colliding on account and narration names.

The tests should fix three things in place. The FA data manager must work when built with a real billing client, not a null-returning stub. The company name read back for the new client must be "ACCOUNTS CLIENT" even though the copy step ran first, which shows that saving after the copy takes effect. The first voucher, a 400 withdrawal from bank into cash, must post and read back with both lines carrying their accounts. If the later assertions on the ledger or the printed heading hold with this setup, the tests follow the path a user takes through FA.